The graph window wrapper still sets its allowed dock positions through a property name and unqualified enum values that no longer fit the docking library now in use. It should again allow floating, docking to any edge and document tabs, so graphs keep behaving as before.

The TGraphDCW constructor sets DockableAreas from unqualified DockAreas values. Elsewhere the docking types are moving to the WeifenLuo.WinFormsUI.Docking namespace: casts to DockContent and the DockState.Document arguments to VCLShow are being qualified the same way. So the old property name and the bare DockAreas references probably no longer resolve. I will assign this.DockAreas and fully qualify every enum member. This matches what TSummaryDCW gets. Full qualification instead of a using directive keeps each edit local. It also sidesteps any clash between the property named DockAreas and the enum type of the same name; the "this." prefix only makes the property explicit.

The set of flags must stay identical: Float, the four edges and Document. The instance counter and the log line are untouched. A test should pin down that a new TGraphDCW reports exactly those six areas, and that it can be shown as a document tab.